In the resx-to-tiny-resources converter, the private helper named Convert hides System.Convert inside the class. Because of that, the Base64 decoding has to be written as System.Convert.FromBase64String. Rename the helper so that its name says what it produces and plain Convert refers to the framework class again. Behavior must not change.

Right now the class defines a private static Convert(string resxFile) that returns byte[]. The loop over resxFiles calls it and writes the bytes to outputFiles[i]. Because the method's name matches System.Convert, every Base64 decode in the class has to be fully qualified as System.Convert.FromBase64String, which is noisy and easy to trip over when editing. I'll rename the helper to ToTinyResources. That name describes its output, and it also frees the simple name, so the non-string branch can call Convert.FromBase64String directly.

The alternative is a using alias, but renaming is cleaner and keeps the method honest about what it does. Since the method is private, the only call site to update is probably the loop in the same class. I'll still check for any other reference to Convert in this file. This is purely a refactor, so the test that matters is simple: resx files with string and Base64 entries should produce identical output bytes.